When a client sends article data with a missing (null) article code or description, the article API endpoints fail with an unhandled null reference error, which surfaces as a server error. Instead, a missing code or description should go through the same validation as a blank one, so the client gets the usual clear "bad request" message rather than a crash.

Right now the article insert loop over value.Data normalises anag.ana_codice with ToUpper().Trim() before any check, and the two update paths do the same to ana_desc1 on anag and item. If the deserialised payload leaves those fields null, the call throws a NullReferenceException before validation runs. For the descriptions this is doubly wrong, because the very next statement is a string.IsNullOrWhiteSpace check that already has a proper BadRequest message ("La descrizione non può essere vuota" and "Descrizione Articolo non può essere vuota"). The crash just stops that check from ever running.

The smallest fix is to coalesce the field to string.Empty before normalising. Then null becomes "" and follows the blank path, so the existing checks produce their messages. I prefer this over adding a separate null guard with its own message, because it keeps one rule and one message for "missing or empty". For ana_codice, the only check that follows in view is the '?' Contains test, so an empty code passes that. Whether an empty code is rejected later still needs a look. Tests should send a null description to each update endpoint and expect a 400 with the existing text, not a 500. They should also send a null code on insert and confirm it no longer crashes.